The guild screens refer to buildings by bare numbers: the shrine panel uses 3, the mission panel uses 4, and the guild info and flag screens use 1. Nothing at the call site says which building a number means, so a mistyped id would go unnoticed and quietly show the wrong level, upgrade cost or shrine reward drop. I want every guild building level and upgrade-template lookup in these screens to name its building, while behaving exactly as it does today. That makes the code readable and keeps a wrong building choice from slipping through.

In the shrine panel, four places pass the literal 3 to the guild manager. The refresh reads GetBuildingCurLevelByBuildingId(3) into curBuildLevel. The level-up-cost branch reads it again to compare against levelUpLimit - 1, and otherwise shows BuildingLevelUpNeedContrib from GetLevelUpTemplateByBuildingIdAndLevel(3, curBuildLevel). The worship-success handler takes the drop id from the same template's BuildingEffect.Param2st. The other guild screens have the same pattern: the mission panel uses 4, and the guild info and flag screens use 1. Only nearby comments say which building each number means.

I'll route all of these lookups through the named building type, FactionBuildingType. Faction_GuanGongDian replaces 3, Faction_Misson replaces 4, and Faction_Hall replaces 1. I prefer this to a private constant in each panel, because one shared set of names keeps the id-to-building mapping in one place. Changing the call sites alone is not enough. C# enums don't convert to int implicitly, so the GuildManager lookup methods probably need to take this type, or have overloads that do. That still needs a look. I also need to confirm the enum's underlying values really are 1, 3 and 4. If any value is off, the level shown, the level-up cost and the shrine's reward drop would all silently read another building's data.

The logic itself stays as it is. The comparison against levelUpLimit - 1 is untouched, the "--" text for the top level is untouched, and the drop id is still parsed later inside the delayed callback. The guild info screen still shows the larger of the guild data level and the hall level. The shrine refresh also sends CG_GUILD_BUILDING(3) as a request parameter. I leave that call as it is here. The comment above it still calls building 3 the shrine, which stays accurate as long as the enum value is 3.

A test should check that each named type maps to the number it replaces. It should also check that, for a given guild state, each screen shows the same level, upgrade cost and shrine drop id as before. That includes the case where the level equals levelUpLimit - 1, which must still show "--".